The private helper that opens or closes the details panel in the project control has a misspelled name: it reads "Visiable" where "Visible" is meant. Every details-visibility property setter calls it, so the typo shows up all through the control. It hurts readability and makes the method hard to find when searching for "Visible". The name should be spelled correctly, and behaviour should stay exactly the same.

Right now each visibility property setter (OperationDetailsVisible, RedoScriptVisible, RowHistoryVisible, TransactionInformationVisible, UndoScriptVisible) passes its value to the matching flag on axDetails. It then calls UpdatePanelVisiableState, which closes the details panel only when all five sections are hidden and reopens it when any one is shown. The logic is fine. The only defect is the misspelled identifier. It is a private method, so the rename is safe inside this class, and I don't need to add a forwarding alias or an obsolete shim for outside callers.

I rename the declaration to UpdatePanelVisibleState and update all five call sites in the setters. The method body and its doc comment stay as they are. Other places may still call the old name, such as the constructor, a load handler, or the designer partial for this control. Those still need a look, and a build will catch any I miss, because the old name will no longer resolve. No test should change behaviour. Any existing test that toggles the five flags should still show the panel closed only when all sections are hidden and reopened when any one is shown again.